When the same card field is adjusted several times, every later adjustment is computed against the quantity from the first pass, not the previous one. Repeated changes therefore get applied over and over, and totals drift. Each pass should apply only the change since the pass before.

HandlePosNegRepetition keys _PosNegAdjustedCards by CreateCardItemIdentifier(card, field). On the first call it stores a PosNegAdjustation whose New is the incoming quantity and returns that quantity in full. On later calls it returns SubtractNullableDoubles(quantityNew, posNegAdjustation.New), but it never updates New. Each diff is therefore measured from the first value. Take a field going 5, then 7, then 8. The diffs come out as 2 and then 3, when they should be 2 and then 1, so the caller over-applies.

The fix is to write quantityNew back into posNegAdjustation.New after computing the diff, so the baseline moves forward with each call. A null diff still means no change. A null quantity is now stored as the baseline, and how SubtractNullableDoubles treats nulls on the next call needs a look. The comments in HandlePosNegRepetition and at the call site describe first-pass semantics and must be reworded. A test should pin down a sequence such as 5, 7, 7, 8. It should return 5, 2, null and 1, with each card and field tracked on its own.